In VirtualPixelCanvas, the local variable `rootCanvasTransform` in `getPixelCoords` and `setElementRelativePosition` suggests it holds the root canvas. It actually holds this component's own transform, which may be a nested canvas. That misleads readers about where the parent walk stops. The variable should be named for what it holds, with no change in behaviour, as part of a wider naming cleanup.

Both methods set the variable from this component's own transform. In `getPixelCoords` it is the stop condition of the loop that walks up from the element, mapping anchor ranges through each parent. In `setElementRelativePosition` it decides whether the parent's pixel coords need computing. In both places it means "this canvas", not "the root of the hierarchy". The name `rootCanvasTransform` invites a wrong assumption: that the walk always goes to the scene's top-level canvas. A nearby comment already says it stops at "this canvas", so renaming the variable to `canvasTransform` brings the code in line with that wording.

I'm only renaming, so the null check for elements outside this canvas and the parent comparison behave exactly as before. I'll leave the "walking past the root" comment alone, since there it refers to the hierarchy root, which is accurate. Other files are getting similar descriptive renames, and those are independent. No test should change its result. Existing coordinate tests, if any, should still pass unchanged, and a quick compile would confirm both occurrences are updated in each method.